Picture-in-picture setup ignores some of what users configure. Each PIP source has transparency and horizontal/vertical flip settings, but every layer comes out fully opaque and unflipped, whatever the values are. Calling PIP_CustomOutputSize_Set also has no visible effect: the engine stores the size, yet the PIP output frame keeps its default dimensions. Both should take effect when capture starts, so per-source transparency and flips are applied, and a custom output size replaces the computed one and is also what the later processing stages see.

In AddPIPDevices, every branch that wires up a PIP source calls dsPIP.SetLayerSettings with the layer index pipSourcesCounter + 1 and hard-coded values: 255, false, false. This happens in the device branch, the screen branch and the IP capture branch. So the Transparency, FlipX and FlipY fields on each pip entry never reach the filter. The fix is to pass pip.Transparency, pip.FlipX and pip.FlipY in each of these calls instead of the constants. I keep the layer index as it is, because that part is correct. I need to change all three places together. If I miss one, that source type will quietly keep the old behaviour.

The custom size is a separate problem. PIP_CustomOutputSize_Set writes FPIPCustomWidth and FPIPCustomHeight, but nothing in the graph build reads them. After the mode-dependent block has worked out the output size, FVideoInWidth and FVideoInHeight hold the tiled size, or whatever the main video size was. I will add a check after that block. When both custom dimensions are greater than zero, it calls dsPIP.SetOutputSettings with the custom width and height, FPIPBGColor, FPIPBGImageFilename and Video_FrameRate, and it updates FVideoInWidth and FVideoInHeight so downstream stages size themselves to match. Because it runs last, it wins over both tiled and overlay sizing, which is what a user asking for an explicit size expects. If either value is zero or negative, the custom size is ignored. I also need to reword the XML doc on PIP_CustomOutputSize_Set to say that the size is applied at the next start.

Tests should cover a few cases. First, a source with non-default transparency and flips passes those exact values to SetLayerSettings, for each of the three source kinds. Second, a positive custom size overrides the tiled output and FVideoInWidth/FVideoInHeight. Third, a zero dimension leaves the computed size alone.